In the main editing view, View > Show/Hide Layers has no effect: no layers panel appears or disappears when the command is used. The panel should start out shown, matching what the View menu and the panels' visibility manager already assume, and the menu command should then hide and show it. Relatedly, View > Show Clipping should work from the moment the histogram exists, not only after some view has first displayed the clipping controls. Right now the menu and what is on screen can disagree.

Today MainContentViewModel adds only the presets tab. Its constructor assigns _presetsTabViewModel straight to the field, without raising a change notice, and passes everything else to BaseMainContentViewModel. Nothing in it listens for layers visibility changes or puts a view into the left panel, so the Show/Hide Layers toggle has nothing to act on. I plan to subscribe to LayersVisibilityChangedEvent through the event aggregator, with ThreadOption.UIThread because the handler touches a view and the publisher's thread is not guaranteed. The handler feeds the base class's OnLeftPanelCurrentViewChanged rather than adding new panel plumbing here.

The handler keeps one LeftPanelView in a field and creates it lazily. Hiding passes null and showing passes the same instance again, so any state in the panel survives a hide and show. I still need to check that OnLeftPanelCurrentViewChanged accepts null cleanly. Startup is an edge case. The event is probably not published at launch, so the constructor calls the handler with true itself to match the initial "shown" state that the visibility manager and menu assume.

The histogram view model has a similar gap. Its static ShowHotAndColdPixelsViewModel is created only when first read, and because it is what wires up the View menu's Show Clipping command, that command probably does nothing until a view touches the property. I'll read the property at the end of the histogram constructor and update the field's comment. A test should check that construction leaves the layers view in the left panel, that publishing false clears it, and that publishing true brings back the same instance. It should also check that building a histogram view model creates the clipping view model.